The designer-generated form code refers to the text box edit-type enum in several inconsistent ways. This file uses `pComponents.pTextBox.TEditType`. Other forms use `pComponents.TEditType` or `ima.TEditType`. Some of these paths probably no longer point to where the enum actually lives, so the forms either fail to build or break when the designer regenerates them. All forms should refer to the edit type the same way, so the project builds and the designer stays consistent.

In this HR form, `InitializeComponent` sets `pType` on `txtName`, `txtCode`, `txtPushRight` and `txtPushLeft` using the fully qualified path `pComponents.pTextBox.TEditType`. That path treats the enum as nested inside the `pTextBox` class. Sibling forms in the same change qualify it as `pComponents.TEditType` or `ima.TEditType` instead. The enum can only actually be in one place, so these hard-coded paths are the likely cause of the build and designer trouble. I could pick one fully qualified path and correct each file to match. But that spreads the location across every form again, and the next move would repeat this cleanup. Instead I write the bare name `TEditType` and let each file's using directives resolve it.

The catch is that the bare name must resolve in every namespace, including `ima.HR` here. Before relying on that, I need to check that this file has a using directive or an enclosing namespace that brings `TEditType` into scope, and that the short name is not ambiguous. A rebuild of the solution will confirm it. The values stay exactly as they are: `etText` for the name, code and push-left fields and `etInteger` for the push-right field. A runtime test is probably unnecessary. Opening each affected form in the designer and saving it without producing a new fully qualified path is a good check.